When a recorded demo plays back, coins stay in place even though the recording holds a position and rotation for every coin on every frame. Playback should put each coin where it was on each frame, so that coin tricks can be reviewed properly.

The frame-apply routine already restores projectiles by looking up their objects and writing position and rotation from each snapshot. Each FrameData also carries a coins list of EntSnap entries keyed by seq, but playback never reads it, so coins do not follow the recording. I am adding a coin pass after the projectile loop. A coin is resolved in three steps. First, a fallback instance already spawned for that seq in _coinsBySeq. Next, the scene's own coin at index seq in _coins. Last, TrySpawnCoinFallback. Putting the by-seq instance ahead of _coins keeps a coin spawned on an earlier frame in use instead of spawning a duplicate.

Edge cases: a null coins list, a negative seq, and a seq past the end of _coins. Destroyed Unity objects also compare as null, so a coin that has been destroyed falls through to the next step. If no coin can be resolved, that entry is skipped. I still need to check that TrySpawnCoinFallback records what it spawns in _coinsBySeq. A test should play several frames and check that a given coin seq keeps a single object and ends up at the recorded pose.